Some local variable names in the SEGGER service and device code are misleading or unclear. In the probe-initialization catch block, the caught exception is called `realException`, which suggests a decoy or substitute exception exists somewhere. Similar names appear elsewhere, such as `data_` and `retryOrException`. Rename these so each name says what the value is. Behaviour and log output must not change.

In the J-Link service probe initialization, the catch block binds the exception as `realException`. It then passes it to `SeggerOperationContext.WithProbeFailure`, to `Write` as the logged exception, and to `SeggerOperationContext.DescribeFailure` for the {FailureReason} property. Only one exception is involved, so "real" has nothing to be contrasted with and hints at a wrapping or substitution that doesn't happen. Calling it `exception` matches the usual C# convention and reads plainly.

I'm keeping this to a pure rename. The severity choice on `context.IsOwner` stays as it is. So do the message template and its arguments, and the rethrow-or-return-disconnected handling described in the trailing comment. In the device code I'm applying the same idea. `computedFileCRC` is really the CRC the device reports, so it becomes `deviceFileCRC`. `data_` becomes `responseData`, and `retryOrException` becomes `nackException`. Every use of each renamed variable inside its scope has to be updated, including the interpolated message strings. I'll still check for any remaining references elsewhere before finishing. There is no new behaviour for a test to pin down; the existing tests should pass unchanged, and the build compiling is the main check.